On the blister (vesciche) toy, touching does nothing yet: pressing, dragging off and letting go are all ignored, so a touch effect left behind by the previous touch is never cleared. The button meant to start and stop the rotation does nothing either. The random colour picking also still reads each colour pair's ends as min and max, which does not match how the pairs are defined now. Touch should behave as intended, with the effect cleared after a release and on the next touch, the rotation button should toggle the spin, and colours should come from the pairs as defined.

Right now OnPress, OnExit and OnRelease in ControllerVesciche are empty, and so is ToggleRotazione. The class already has a toccato flag, a touchable reference and a scriptRotazione reference, so the pieces exist and nothing is wired to them. Update probably reacts to toccato being set, clearing whatever touch effect the last touch left, but I want to check that before I rely on it. The colour code builds c from coppieColori[i].min and .max per channel. The colour-pair type appears to expose color1 and color2 now, so those accesses most likely no longer match it.

My plan is to have OnPress and OnExit only set toccato = true. That way a new touch, or a finger sliding off, marks the state for cleanup on the next Update. OnRelease also calls touchable.StremmingOnPattern(null) before setting the flag, so the blister under the finger is let go instead of staying hooked. I could put the cleanup inline in each handler. Keeping it behind the flag leaves one place in Update that does it, and handlers stay cheap. ToggleRotazione flips scriptRotazione.SetIsPlaying based on its current isPlaying, so I don't need a second copy of the state here. For colours I only rename the field accesses to color1 and color2. The index handling stays as it is: 0 and 1 pick their own pair, and anything else, negatives included, falls back to pair 2. The array still needs at least three entries.

Edge cases: color1 is not guaranteed to be below color2 on each channel, so I should confirm Random.Range behaves sensibly when the bounds are swapped. The exit handler can run with no press before it, and setting the flag then should be harmless. A test should check that a release clears the pattern and sets toccato, that two calls to ToggleRotazione bring isPlaying back to where it started, and that each channel of a generated colour falls between the pair's two ends.